Loading a model reports success even when its configuration or state could not be read. Callers have to check IsLoaded or look for null arrays to find out whether anything loaded. The load method should return true only when both the model and its state were actually loaded.

The load method resets Markers, Channels and Channel, then calls _LoadModel and _LoadState. It ignores both results and returns true unconditionally. A comment admits this and tells callers to check IsLoaded or the arrays for null instead. That leaks a burden onto every caller, and a failed load looks like success. I'll combine the two results with a short-circuit AND. If _LoadModel fails, _LoadState is skipped, which is probably fine because state depends on the model. The method then returns that combined value. I keep FireModeChangedEvent running either way, so listeners still see the reset state after a failed load.

Callers that relied on the always-true result probably need a look. A test should assert that LoadModel returns true for a well-formed model, such as the VCH workbook V1. It should also assert false when the model or its state is missing.